The car-park game rule script and the garage screen spell out some names in full where the short form already resolves. Examples are `UnityEngine.Object.Instantiate`, `UnityEngine.Object.FindObjectOfType` and `GameDataEditor.GDECarData`. Elsewhere in the same files the short forms are used, such as `GDEDataManager` and `GDECarData`. The mix makes the code noisier and harder to scan. It also suggests that some of these calls are special when they are not. I'd like the redundant qualifiers dropped so these files read consistently. Gameplay, data loading and spawning must behave exactly as they do today.

`CarParkGameRule` is a `MonoBehaviour`, so it already inherits `Instantiate`, `FindObjectsOfType` and `FindObjectOfType` from `UnityEngine.Object`. Even so, the code calls them through the full `UnityEngine.Object.` prefix in several places: when copying the map's `peoplePrefabLoader`, when collecting `VehicleDetailControl`s, when looking up the `ParkingLotArrow`, and in the three `ShowTip` methods that load "Tip1", "Tip1-2" and "Tip2". The `currentLevelData` field and the local `carData` in the unlock loop are typed as `GameDataEditor.GDELevelDataData` and `GameDataEditor.GDECarData`. Yet the next line in that loop calls `GDEDataManager.DataDictionary.TryGetCustom` with no prefix, so the `GameDataEditor` namespace is probably already imported. `Garage` has the same mismatch: it declares `GDECarData tempData` unqualified but calls `GameDataEditor.GDEDataManager` in full.

The fix is to use the short forms wherever they already resolve. I'm not adding a `using UnityEngine.Object` alias or any other alias. The inherited members need no import at all, and the unqualified GDE types already compile in these files. The unqualified type names should bind to the same classes as before. Removing the prefix from the static calls should be equally harmless, since they are simply inherited members.

Before I trust that, I need to check that nothing shadows the short names. `CarParkGameRule` must not declare its own `Instantiate` or `FindObjectOfType` overloads, and no base class in between can either. A method with a compatible signature would quietly change which call binds. I also want to confirm that no other type called `GDELevelDataData` or `GDECarData` exists in the global namespace or another imported namespace. That would make the short name ambiguous or point it at the wrong class. Both files should also be confirmed to import `GameDataEditor`, not just assumed to. `Instantiate(Resources.Load(...))` should still pick the same non-generic `Object` overload, because the argument type doesn't change.

There is no behaviour to test beyond the build. The project should compile without new ambiguity errors. A quick play-through should confirm three things: the people spawned from the copied loader still appear, the tips still show up, and the unlock check still reads the correct car data. Serialized data for `currentLevelData` should be unaffected, because the field name and its actual type stay the same. Other scripts that still use the long form could be tidied the same way, but that can wait.